The briefing file calls the audio system through fully qualified names such as GALMETO.Audio.SfxPlayer and GALMETO.Audio.SfxId. The same kind of clutter shows up across the project. I want these names shortened to plain type names through using directives so the scripts read consistently, with no change in behaviour.

The voice-bark block in this briefing script checks SfxPlayer.Instance and plays SfxId.VoiceBark from the head position, or from 1.7 m above the transform when the head is not valid. It spells out the whole GALMETO.Audio namespace at every use because the file imports only GALMETO.Ambience and UnityEngine. The fix is to add a using directive for GALMETO.Audio and shorten the references to SfxPlayer and SfxId. The arguments to Play and the bark interval logic stay exactly as they are. A type alias is not worth it for two types.

This is part of a wider tidy-up. Other scripts get the same treatment for Audio, Game, Level, Player and UnityEngine names, and unused usings are dropped. A name clash between the new import and names already in scope still needs a check, but compiling catches that. A test only needs the project to build and barks to still fire while Talking.